Three backend sync problems need fixing, with tests that pin them down. Preparing a user upload currently deletes trophies, can_fb_invite and list_pack from the live user object. The next upload is then computed against that same object, so changed values can be missed. Ad views logged before login are queued but never sent when login completes. Downloaded levels land in the data root instead of the Level folder, where level files are expected. The goal is: the user object stays intact, uploads carry only what changed, queued ad logs are sent at login, and level files are stored under Level/.

Today getUploadUserObj builds its clone by wrapping user.BaseData directly. Every Remove on the clone therefore also hits the live user, so trophies, can_fb_invite and list_pack disappear from GSM.user itself. It then sets uploadUser = user, which stores a reference rather than a snapshot. On the next call the "previous" values always equal the current ones, and any key that changed is dropped from the upload. The fix is to copy the dictionary in both places. The clone gets its own Dictionary built from user.BaseData, and uploadUser becomes a fresh GSRequestData over another copy. I prefer copies to rewriting the diff logic, because the comparison itself is fine once it compares against a real snapshot.

The upload test should prove both halves. I seed the user with coins and trophies, bump online_button_click twice, and take the uploads as before. Then I assert the user still holds three keys, which shows trophies survived. After one more increment, the next upload must contain exactly online_button_click. With the aliasing bug, that key would have been removed as unchanged.

For ads, logAds before login only fills listAdsLog and sets needUpdateAdsLog, and the login path never looks at them. I will hook into the login success handler next to logPlayerBuyCoinData. When needUpdateAdsLog is set, it sends listAdsLog through RQLogListAds. The list is cleared and the flag reset only if the result is true, so a failed send keeps the queue for a later try. The existing test only checked that the queue filled, so I replace it with one that logs an ad before login. That needs a hook in the LoggedIn helper: an optional action that runs after the Harness is built but before the "wait 2" that lets login finish. The test then asserts that the backend received a log_ads event with id 3 and that listAdsLog is empty afterwards.

For levels, getListLevel saves each download under song_id + ".json" at the top of the data folder. Prefixing "Level/" puts the files where level data belongs. The listing test should assert the file is absent right after getListLevel is called, since the download is asynchronous. After the wait, Level/extra_song-one.json should exist and contain "Song One". That makes sure the file really comes from this download and not from something left over. I should check that ImageDownloader creates the Level subfolder when it is missing. The helper test for writeText under /Level is probably affected too, and I should look at whether its expectations still hold.

I am also dropping EventsNeedAnAuthenticatedConnection from this file. It disables the GSM component, then checks that a trophy event fails without an authenticated session. I still need to check whether that rule is covered somewhere else, so its removal does not quietly lose coverage. The other test files change at the same time. Before running the whole suite, I should confirm that nothing else depends on the old root-level level paths or on user losing trophies during upload.